The guardian (Responsavel) service still talks to the backend API over plain HTTP on port 9644. This covers listing guardians, looking one up by description, id, email, CPF or guardian id, and adding, updating and deleting one. These requests carry the bearer token and personal data such as email addresses and CPF numbers. Every guardian call should reach the same host, port and paths over HTTPS instead, in line with the other service classes in the app, which are being moved to HTTPS as well. Request and response behaviour should stay the same.

Every method in this service builds its own address as a string literal that starts with the http scheme, followed by the host, port 9644 and an api/Responsavel or api/responsavel path. The listing call adds id_usuario_administrador to the query. The lookups add email, _cpf or _id_responsavel, or put the id in the path. The description lookup goes through a WebClient with DownloadString instead of the shared HttpClient. Add and update format the id into an "{0}" template and then build a Uri from it. Delete appends the id and calls DeleteAsync. All of them set a Bearer header from App.Token_Seguranca_Jwt first, so that token goes out with every guardian request.

The need is simple. The scheme in each literal is http, so nothing the app does here uses TLS. The other services (user, driver, token, attendance report) hard-code their own http addresses in the same way and are being moved to https together. If this file were left behind, guardian traffic would be the one part still using the old scheme.

The code invites a refactor, since the same prefix appears nine times in this file. Pulling it into one base-address constant looks attractive. But the other services use different hosts (transit-api, transportes, transporte-api, api.transporte), so one shared constant would either merge hosts that are really different or need its own design. For this change I keep the edit to the scheme only, literal by literal. Host, port, path casing, the quoted email and description values, the EscapeDataString calls and the query parameter names all stay exactly as they are, so the server-side routes see the same requests. Centralising the address can be its own follow-up.

A few edge cases matter here. The server has to accept TLS on port 9644 for this host, with a certificate the device trusts, or every call here will start failing. Those failures land in the existing exception handling, which is worth checking so that they show up rather than pass silently. The WebClient path in the description lookup follows the https URL just like the HttpClient calls. I also need to look at whether that method actually attaches the Authorization header to the WebClient, because the header value is turned into a string and its target should be confirmed. The Uri built from string.Format in add and update parses an https scheme fine.

Outside this file, the matching service classes change in the same way. I still need to look at any platform network settings that may have allowed cleartext traffic, at other services in the app I haven't changed yet, and at any config or docs that mention these addresses. None of that changes what this file does, but a missed literal elsewhere would leave mixed schemes.

A test should check that each guardian method sends its request to an https address with exactly the same host, port, path and query string as before. The simplest way is a fake HttpMessageHandler that records the request URI, with a separate check for the WebClient path. It should also confirm that the Bearer header is still present, and that add, update and delete keep the id in the path.